Opening this page without a LoreID or TypeID in the query string crashes it with a null reference error during load. Missing values should instead be treated as "0" so the page still renders when someone links to it with only a SubjectID.

Right now the load code reads Request["LoreID"] and Request["TypeID"] and calls ToString() on them directly. When either parameter is absent, the indexer returns null and the ToString() call throws before CheckString ever runs. SubjectID does not throw here, because it goes through Convert.ToInt32, which turns null into 0. The two ID fields are the only fragile reads in this block.

I'll coalesce each lookup to "0" before ToString(). That way the default matches what SubjectID already falls back to, and CheckString still receives a string. I'm deliberately not wrapping these in Convert.ToInt32 the way SubjectID is. That would change the values the rest of the page sees, and it would throw on non-numeric input. An empty but present parameter still passes through as an empty string, so that behaviour stays the same. A test should load the page with neither parameter, and then with only one, and confirm the page renders with the missing fields set to "0". Later code that uses strLoreID and strTypeID probably needs a look to see how it handles "0".